When a lost card is replaced with a new card in the same key batch, the customer's old card balance is added to the frozen amount. It is not taken out of the customer's spendable and total balances. So until PROC_ADDFREEZEFARE loads it onto the new card, the same money sits in two places. Balances and statistics then overstate what the customer holds. The balance should move into the frozen amount, not be copied there.

Today PROC_UNLOSS updates BASE_CUSTOMERS in one statement. It adds ODDFARE to FREEZEFARE and sets OPCOUNT, but leaves SUMFARE and ODDFARE alone. The doc comment says ODDFARE "is frozen until" PROC_ADDFREEZEFARE adds it to the new card. That wording hides the fact that the amount is counted both as free balance and as frozen balance. If PROC_ADDFREEZEFARE later adds the frozen amount back, the customer probably gains the old balance twice. I want to subtract the same @p1 from SUMFARE and ODDFARE in the same UPDATE that raises FREEZEFARE. That keeps the move atomic inside the existing transaction, before Issue and db.Commit. A separate statement would be an extra round trip and would gain nothing. I'll also reword the comment to say ODDFARE moves to FREEZEFARE.

I still need to check PROC_ADDFREEZEFARE. It should add FREEZEFARE back to ODDFARE and SUMFARE and clear it, and it should not rely on those balances having been left untouched. I also need to check whether any report reads SUMFARE directly. The passed ODDFARE is the card's balance, which may differ from the stored column, so the stored ODDFARE could go negative. That probably needs a look. A test should report a loss with a non-zero balance, then call PROC_UNLOSS. It should assert that SUMFARE and ODDFARE each drop by the amount and FREEZEFARE rises by it. After PROC_ADDFREEZEFARE, the totals should be back where they started.